Sorting a file that contains many entries equal to each other is very slow. Every entry that compares equal to the chosen pivot lands in the same partition, so the split barely shrinks and heavy-duplicate inputs degrade badly. Separately, each sort leaves its temporary files behind on disk, and large or repeated sorts fill the temp directory. I want duplicate-heavy files to sort about as well as varied ones, still in ascending order by the comparer, and I want no temporary files left once a sort finishes or fails.

The partition step reads a pivot, then walks the data. It skips the pivot's own slot by checking `pivotPosition + entrySize`, and writes each other entry to `lowerItems` when `comparer(currentValue, pivot) < 0`, otherwise to `higherItems`. It then writes lower, pivot, higher back into `fileToSort`. Anything equal to the pivot therefore always goes to the higher side. If the file is mostly one value, each pass peels off only the pivot, and the partitions are probably sorted again the same way, so the work becomes roughly quadratic in passes over the data. Both temp streams come from `File.Create(FileHelper.GetTempFileName())` with no delete option, so the files stay on disk after disposal. The sibling `Sort` method, which has its own `bufferEqual`, leaks its temp files in the same way.

I could add a third "equal" stream, as that other `Sort` does. But here a local flag is enough. It flips on each equal comparison and sends equal items alternately to lower and higher, so an all-equal input splits about in half. The ordering stays correct because equal items are fine on either side of the pivot. I compute the comparison once and flip the flag before writing, so the first equal item goes low. I also update the result-order comment, since equal items no longer sit only in the higher part. For the temp files I pass `FileOptions.DeleteOnClose` with a 4096 buffer to every `File.Create` in both methods, so disposal removes them even when an exception is thrown.

Tests should sort an all-equal file and a file with many duplicates mixed with distinct values, and check ascending order and the entry count. They should also check that the temp directory holds no new files afterwards.